When a cable symbol is selected, the tool should also gather the other symbols that belong to the same cable and the circuits they sit in. Today the cable's bundle component is looked up only through the project, so it can be missed, for example when the current circuit is not part of that project. The cable should be found starting from the circuit being worked on.

Both places that follow a cable to its bundle component call prj._f2027_ with comp.Cable._f39fb_ and an out circuit. The first is the wire-population path that appends the other symbols on the same cable, keeping selection by line ID. The second is the routine that seeds circuits and cableCircuits with circ. That lookup is tied to the project and does not know which circuit we start from. If circ is probably not reachable through prj, comp2 comes back null, and the _e16b_.cables loop never runs. The other symbols and circuits are then silently dropped.

I'll switch both call sites to mainFrame._f2027_ with a ref circuit seeded with circ, so the search can start from the current circuit and hand back the circuit where it finds the component. I still need to confirm that overload's contract: what it leaves in the ref argument when nothing is found, and whether it searches circ first. The null check on comp2 and its _e16b_ stays. Tests should cover a cable whose bundle lives in circ outside any project, a bundle in another circuit of the project, and a missing ID that yields null without side effects.